Tables built on TableView have no common way to add their columns or filter their rows. Each derived view has to build columns on the raw grid itself and wire up its own search and row filtering. I want one shared helper, created with the grid, that derived table views can rely on for columns, search and row visibility.

Right now the TableView constructor creates the header, adds it to the controls and wraps _gridView in a GridViewHandler. That handler keeps the focused row, the selection and the hidden rows in step with the view model. Nothing on the base view builds columns or filters rows, so each derived view is left to handle the DevExpress grid on its own. I'm creating a GridViewBinder over the same _gridView in the constructor, right after the handler, and exposing it as a protected read-only property next to GridViewHandler. I'm also updating the class summary to point at it.

I'm keeping it as a separate object, not folding it into GridViewHandler. The binder attaches its own CustomRowFilter, unbound-data and column-sort handlers to the grid, so those concerns stay apart. Both objects now listen to the same grid, so I probably need to check that the binder's row filtering doesn't fight the handler's hidden-row tracking. Views derived from BaseTableView, such as the resource tables, will call AddColumn through this property. A test should check that columns added through GridViewBinder show up on the grid in the order they were added, and that the search string filters the rows.